The dashboard filter control still keeps its query-type and unit choice lists in the dashboard's own typed tables. Session data access now returns query types and units as the shared server tables. The control should hold its choices in those same table types, so that server results fill them directly and lookups by ID keep working. Leftover and conflicting usings should go.

Right now cmbQueryTypeFilterChoices and cmbEinheitFilterChoices are built as TB_ABFRAGE_ARTDataTable and TB_EINHEITDataTable from PrireNex.Visualization.Dashboard.Common.DataSet. IReport.SelectAllQueryTypes and ICommon.GetAllValuesForUnit, however, return the tables nested in PrireNex.Data. Typed tables from two datasets are separate types even when their columns match. Keeping both means converting or merging on every fill and maintaining the schema twice. I am moving the fields to the PrireNex.Data types instead. The file also has a using alias named Data that points at the dashboard DataSet. Inside the PrireNex namespace it would shadow or clash with PrireNex.Data, so it has to go. The Rights using looks unused. The Filter import probably becomes a using static because Filter is now a class that holds the filter types, but I still need to confirm that.

The important edge case is the comment on these fields. FillBindungs calls Rows.Contains, which needs a primary key on the ID column. I have to check that both new table types set that key. If they don't, Rows.Contains throws where it worked before. Other code that fills these tables or casts their rows, including designer code, probably needs the same type change. A test should fill both choice tables from the session calls and confirm that Rows.Contains finds an existing ID and rejects an unknown one.